Scripts across the project still cast the results of Instantiate and FindWithTag to GameObject, either with "as GameObject" or with a C-style cast, even though the generic calls already return the right type. The clutter should go, with behaviour left unchanged.

In Level4Pyramid, the cube loop over CubeGenerator clones SandCubePrefab at each generator's position and rotation. It then casts the result with "as GameObject" before giving it random euler angles and a random scale. SandCubePrefab is probably typed as GameObject, so the generic Instantiate overload already returns a GameObject and the cast does nothing. The same pattern appears in Level3Spooky, Level6Final, PlayerControl, SparkyPassiveHit, SpookyRoomSpecimenGenerator and PDADatabase, so I am cleaning them all in one pass rather than leaving the style mixed.

I am dropping the cast instead of swapping it for an explicit one, because the typed return makes any cast pointless. A prefab field typed as Object would break this reasoning, so each field's declared type still needs a check before its cast goes. The PDADatabase button clone casts to Button, and its prefab type needs the same check. The runtime behaviour of the cube loop stays the same: same position, rotation, random angles and scale. A test only needs to confirm that everything compiles and that the cubes still spawn as before.